Search text typed into the merchant-payment listing and record navigation is dropped into the request text as-is. When a user searches for something containing an ampersand, equals sign, plus, percent, hash, space or non-ASCII characters, the receiving side splits the value apart or reads it wrongly. The result is missing or wrong rows, or paging and first/last/previous/next navigation losing its place. The search value should reach the data procedure exactly as typed, whatever characters it holds. Other parameters such as the session values, page number, page size and row id should stay as they are. The same holds for the sibling models built the same way.

Today the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each return a string. It starts with the quoted SysDataSP name, then an Action parameter (ALL, ROW-FIRST, ROW-LAST, ROW-PREVIOUS or ROW-NEXT), then UserEntryID and SessionID from the session with "0" as fallback. After that comes search from Utils.valNull(search), and finally either pageNo and pageSize or id, all formatted with the invariant culture. The comment says this is a request text for the stored data procedure rather than a URL. Still, its shape is a query string with ampersand-separated key=value pairs, and whatever reads it on the other side probably splits it that way.

The cause is plain. Search is the only free-text value here, and it goes in raw. A search of "A&B" turns into a stray parameter named B. "x=y" confuses the key/value split. A plus sign may be read as a space. A hash or percent sign may cut off or corrupt the rest of the line. The numeric parts are already pinned to the invariant culture, so search is the only piece that can break the format.

I'll wrap the value in System.Uri.EscapeDataString, applied to the result of Utils.valNull so the default handling stays the same. EscapeDataString lives in System with no extra dependency. It percent-encodes every reserved character, including "&", "=", "+", "#" and "%", and writes spaces as %20 rather than "+", which avoids any plus/space ambiguity on decode. HttpUtility.UrlEncode would pull in System.Web and uses "+" for spaces. Escaping inside Utils.valNull would affect every other caller of that helper, many of which probably are not building query strings. A new shared helper would be tidier, but the sibling models in this set use the same inline pattern. The inline call keeps every builder readable and consistent with them.

For edge cases, EscapeDataString throws on null, so I rely on valNull returning a non-null string for a null or empty search. That is probably its purpose, but I want to confirm it. An empty search should still produce "&search=&" followed by the next parameter, exactly as now. Non-ASCII text becomes UTF-8 percent sequences, so the decoding side has to treat it as UTF-8. Very long search strings may hit length limits in EscapeDataString on older frameworks, which is worth checking against the target runtime. Search text that already contains percent sequences will be escaped again. That is correct here, because the user's literal text is what should arrive.

This only helps if the consumer of this string decodes parameter values. If the stored procedure side reads the raw substring, searches with special characters would now carry literal %XX sequences. That path needs a look before relying on the change. The same fix goes into the sibling models that build ALL and row navigation strings this way, including the one under the REPEAT conditional, so the behaviour is uniform. The unrelated Amount property and other columns need no change.

A test should call each of the five builders with a search containing "&", "=", "+", "%", "#", a space and a non-ASCII letter. It should assert that the search segment equals the EscapeDataString form, and that splitting the result on "&" still yields exactly the expected set of parameter names. It should also check that an empty or null search produces an empty search value, that pageNo, pageSize and id are unchanged, and that decoding the search value gives back the original input.